When a faded UI element finishes fading, its colours stop one step short. A button can become pressable while its label is still slightly transparent. After a blink, the text does not come back to full alpha. An image that starts half transparent does not settle exactly on its own alpha. Every fade or blink should end exactly at 0 or full, with the button's pressable state matching what is shown.

In the update of FadeCtrl, the colour writes to thisImage, thisText, childText and childImage sit in the else of the check whose true branch handles the end of a fade, which includes setting thisButton.interactable to true. So on the frame where fade is clamped, no colour is written. The graphics keep the previous frame's value, just short of 0 or 1. That is why the button is interactable while the label's alpha is not yet 1, and why a blink does not finish at full alpha.

My fix is to close the branch and apply the colours after it, every frame, so the clamped value is always written. I keep the blink < 0 guard around this object's own graphics, so only the children flash during a blink. I also keep the srcAlpha scaling, so an image that starts at 0.5 ends at exactly 0.5 and never goes above it. I could duplicate the colour writes inside the end branch, but writing them in one place afterwards is simpler. Tests should pin down several things. A blink of 3 dips three times and ends at alpha 1 with the object still active. Fading out leaves the object inactive. While fading in, interactable is true only once the label's alpha equals 1. The image's alpha stays within 0 to 0.5 and ends at 0.5.